Two problems, both in how packages are handled. First, in the Properties dialog, when several packages are selected, the second package's block overlaps the lower boxes of the first, so fields are hidden or hard to edit. The panel height also runs a few pixels short, so a single block can show a needless scroll bar. Second, once an import has supplied a package name, that name sticks: a later import without a name reuses it instead of getting a fresh default. Both should behave correctly, and the tests should cover them.

In Propiedades, each block after the first places MNL1(c) under MNTB(c - 1) plus 24. MNTB is not the last control of a block, though. MNL5 and MNTB2 sit below it, so the next block starts on top of them. The fix is to anchor on MNTB2(c - 1). The height sum in AlturaTot adds 14 px per block. That does not even cover the 17 px of gaps and leaves nothing below the last box, so I'll raise it to 20, and the worked examples in the comments have to change with it (two blocks become 442). In Añadir, ImporNombPaq is read into ComboBox1 while ImportandoP is set, but it is never cleared. Clearing it right after use is simpler than making every import path reset it.

The existing test opens Propiedades with only one row selected, so the overlap never shows. I'll select both packages with Seleccionar(v, fila, LEnlaces.NumOrdenPE(1, -1)). Inside the dialog callback I'll check that the separation holds. Each package seems to add eleven controls to Panel2, so index 10 should be the first block's last box and index 11 the second block's first control. I'll assert that c(11).Top is greater than c(10).Bottom and that c(12) holds "dos", which also confirms the indexing assumption. The existing edits through c(1), c(5) and c(6) still target the first package. The DirecAnter assertion has to change as well. With two packages saved, the first two entries come out as "\dos\" then "\uno\", probably because each saved folder goes to the front. I'll compare DirecAnter.Take(2) instead of DirecAnter(0).

In the import test, after p.importar(archivo) produces packages "uno" and "dos", I'll assert that ImporNombPaq is empty. That pins down the name being used once. The existing Assert.True(dentro) keeps checking that Button3 still fits inside the client area after the height change.